The calendar and grid code still depends on the old WPF Toolkit types under Microsoft.Windows.Controls, even though the framework now ships Calendar, DataGrid and CalendarMode in System.Windows.Controls. The project should build against the framework's own controls and stop needing the toolkit for them.

Here, clndrPNNieobecnosci.DisplayMode is set to Microsoft.Windows.Controls.CalendarMode.Decade and then to Month. The round trip forces the calendar to redraw after listOfAbsences is reset and List2Appointments runs. The same pair of assignments appears in other places too. Once the calendar derives from the framework Calendar, its DisplayMode expects System.Windows.Controls.CalendarMode. The old fully qualified toolkit enum would then be the wrong type. So I switch these two lines to System.Windows.Controls.CalendarMode and keep the Decade-then-Month order exactly as it is, since the redraw depends on it.

I could add a using alias. But the fully qualified name matches the other call sites and avoids ambiguity with Ribbon's namespace. Elsewhere, the usings change from Microsoft.Windows.Controls to System.Windows.Controls, including the WPFToolkit alias and Primitives. A test should check that switching workers clears the old absence marks and shows the new ones in Month view.